The test keyboard form in our test suite has helpers named Enter and Leave that fake the mouse moving onto and off the form. Those names probably collide with the focus-related Enter and Leave members that every Windows Forms control already has. The helpers should get names that say they simulate pointer hover and that no longer clash with inherited members. Test behaviour must stay exactly the same.

TestKeyboard is a test subclass of the keyboard form. It exposes public Enter() and Leave() methods that just call OnMouseEnter and OnMouseLeave with EventArgs.Empty, so the expand and collapse logic can be driven without a real cursor. A Windows Forms control already has Enter and Leave events, and those are about focus, not the mouse. Declaring methods with the same names probably hides the inherited members and draws a compiler warning. It also misleads readers, because form.Enter() looks like a focus change when it is really a simulated hover. I could keep the names and add the new modifier to silence the warning, but that hides the members on purpose and keeps the confusing name, so I prefer renaming.

I'm naming them PointerEnter and PointerLeave so they are clearly about the pointer and clash with nothing. Their bodies stay the same. The only callers in this file are two tests. One checks the left-edge form growing to MaxWidth and shrinking back to MIN_WIDTH. The other checks the right-edge form, which grows leftward from the screen's right edge and then collapses. Both callers switch to the new names, and their Rectangle assertions stay untouched, so the tests still pin the same bounds before and after hover. Whether other test files call the old names still needs a check before building.